The design view model that handles cut, copy, paste, paste special, faceplate style, glass faceplate, auto-create-load and custom keypad family group changes probably no longer builds. It subscribes to those events through the general framework communication type, but they are product-specific QuantumResi events. Its using list also seems to carry namespaces it no longer needs and to lack one it does. I want the view model to build again and to keep reacting to these events exactly as it does now, with the same context filters, so the Define Controls screen keeps working.

Today the constructor subscribes to a mix of events. Some already use QuantumResiUICommunicationType: PasteSpecialPopupClosed, AddNewDevice, AssignSelectedItems and RefreshTargetAssignmentTypeForDevice. Others use the framework-level UICommunicationType: CutObject, CopyObject, PasteObject, ShowPasteSpecialPopup, FaceplateStyleChanged, GlassFaceplateChanged, AutoCreateLoadChanged, CustomKeypadFamilyGroupTypeChanged and DevicePropertiesModalDialogClosed. The first group shows that SubscribeToUICommunicationEvent already takes the QuantumResi values directly. Elsewhere I see an explicit cast to UICommunicationType, so I still want to check which overload or conversion these calls resolve to.

My reading is that the cut/copy/paste, paste-special, faceplate, auto-create-load and custom-keypad members are product events that belong on QuantumResiUICommunicationType, and that the framework type probably no longer offers them. So I point those eight subscriptions at QuantumResiUICommunicationType. I leave DevicePropertiesModalDialogClosed on UICommunicationType. I still need to confirm that member really is defined on the framework type; if it is not, it moves too.

I could add casts or aliases so the old UICommunicationType names keep resolving, but that would split the two enums' value spaces in a confusing way. Writing the product type directly also matches what the file already does for its other product events. The filters stay exactly as they are. Cut, copy, paste and show-paste-special remain limited to args.UIContext == UIContext. The two faceplate subscriptions and the auto-create-load and custom-keypad ones keep having no filter. The comment says one handler, OnSelectedFaceplateStyle, reacts to both kinds of faceplate change from any context, and that behaviour must survive.

The main risk is in the publishers. A subscription only fires if the publisher raises the same value of the same type. I need to look at whoever publishes CutObject, PasteObject, FaceplateStyleChanged and the rest, and make sure they use the QuantumResi values too. Otherwise the build succeeds but the handlers silently stop firing. If QuantumResiUICommunicationType values are numbered to sit beside the framework ones, a mismatched publisher could even hit a different subscriber, so this check matters more than the compile.

The using list needs cleanup as well. CommandResult, ButtonModelViews.Common, DesignModelViews, DesignModelViews.Common and WpfCore.Helpers appear to be unused here, or may not resolve any more, so I drop them. I add Belridor.Services.Protocol.ProtocolDataContract.SensorResourceRepresentation. It is unclear to me which type in the rest of the file needs it, so I will confirm that once the file compiles rather than guess. The ZoneControlUIPlaceHolder alias stays. Related view models in the same namespace are getting similar using trims, so I should rebuild the whole project rather than only this file.

For tests, I want to pin down these cases:
- Publishing each of the four context-filtered moved events with the matching UIContext invokes its handler: cut, copy, paste and show-paste-special.
- The same events published from a different context do not invoke the handler.
- FaceplateStyleChanged and GlassFaceplateChanged each reach OnSelectedFaceplateStyle from any context.
- AutoCreateLoadChanged and CustomKeypadFamilyGroupTypeChanged reach their handlers from any context.
- DevicePropertiesModalDialogClosed still reaches OnPropertiesModalDialogClosed.

A check that the real publishers and this view model agree on the enum type would catch the silent-mismatch case.